The margin pledge entry screen does not build. Its code reads state, lookups and helper calls that the screen never declares: the last transaction number, pledger and pledgee client data, the loaded ISIN list, the setup values, the client and pledge lookups, and a picker for choosing an ISIN. Because of this the screen cannot be opened. The screen needs those members, wired to the existing services. Picking a PRF number should load that pledge. Choosing the same account as both pledger and pledgee should give a warning. Users should be able to pick an ISIN from a list and open a stored pledge instruction file.

Right now the pledge part of MarginPledge refers to a set of names the class does not have. These include IsForLoad, LastTransNo, PledgerData, PledgeeData, Track, InitialData, ISINToLocks, PledgeDtls, HoldingItems, BankClients and SysFilesData, plus calls such as FillPledgeDetails, ValidatePledgerPledgee, ClientBLL.GroupClients, MarginPledgeBLL.GetPledgeInstruction and IncomingPledgeBLL.UpdateBankClientForBankAccount. The validate handlers also use the wrong casing for controls (TxtPRFNo, TxtPledgerBOID) and reach into App for IsForLoad and CDSLClientData. The handlers themselves look right. What is missing is the layer they stand on, so I plan to fill in that layer and leave the handler logic as it is.

I could add an app-wide client cache and separate BLL classes in their own files, because the App references point that way. I'd rather keep everything private to the screen. IsForLoad becomes a field, and the client lookups go through HelpersSrv.GetClientList with the firm number from cboDpId. The pledge lookups go through PledgeSeries and TransactionsSrv.GetMarginPledgeDetails. ClientBLL, MarginPledgeBLL and IncomingPledgeBLL become small nested wrappers that hold the screen. They are created on each access, which is cheap because they keep no state of their own. ISINDetails wraps mISINDetailsData in the same way, and gContent is just dgvISIN.

Behaviour has to be pinned down for each helper. FillPledgeDetails loads by serial number from txtPRFNo with sequence 0. FillPledgeData does the opposite: serial 0 and the given sequence number. GroupClients fetches the client list with a null BOID and filters by PAN, using exact equality when IEXACTMATCH is set and a substring match otherwise. Clients with a null PAN are dropped on both sides. DataEntryAllowed needs the client to exist and have ClientStatus set. ValidatePledgerPledgee shows AppErrors.DPID_SAME only when both sides are loaded and their CCLIENTBOID values match. GetPledgeInstruction casts BankPrf to int and returns an empty list when the container is null. DTE is DefaultValue.Date, for ISIN rows whose date field has been emptied.

There are edge cases. If mISINDetailsData is null, ISINDetails returns a fresh empty list each time, so anything added through it is lost. For now that's acceptable, since the load fills the field first. The message tables KeyTable and InternalConstants return the key itself, because their contents aren't available to me. TypeSwitch runs only the first matching Case, so the order of cases matters where one type derives from another.

Two callers expect types outside this class. The ISIN picker is FrmPOAISINList, in the MFApplication namespace, with ListForm.View.SelectedItem. I'll make it a modal window over a ListBox of ISIN codes. Single or extended selection follows the flag, and a double-click closes it with DialogResult true only if something is selected. FileHelper.PIOpenFile combines the path and name and starts the file only if it exists, so a missing file does nothing rather than throwing. I still need to check that nothing else in the project already declares these names in those namespaces, and that the casing renames in the other MarginPledge part match the XAML control names.

Tests should cover the following. GroupClients with exact and partial PAN matches, including null PANs. DataEntryAllowed for an unknown client and for an inactive one. ValidatePledgerPledgee when the BOIDs are equal, when they differ, and when one side is null. TypeCase running only the first match. PIOpenFile on a path that doesn't exist. The picker not closing on a double-click with nothing selected.